In the gear shop, a player can pick a character and see its price and a preview, but the price button and the select button do nothing. Pressing the price on a locked character should buy it, paying in IAP currency if it has an IAP price and in gold otherwise, and only if the player can afford it. A bought or already unlocked character should then become the one in use. The unlock and the player's new balance and choice must be saved, so purchases and selections persist.

Right now the shop only tracks the pending character in ThroughSceneVariables.g_oMCSellected and redraws through UpdateSelectedMC. Nothing spends currency, changes UnlockStatus, or moves g_nIDMC to the picked character, so ButtonMCPrice and ButtonMCSelect have no effect. I'll add UseMC for the select button. It acts only when the pending character's UnlockStatus is 1: it sets g_nIDMC, saves the player through the GameInterupt object's GameInterruptController.SavePlayerDb, and refreshes the marks. BuyMC for the price button buys first and then calls UseMC. That way a failed purchase never switches characters, and a successful one saves the new balance through the same player save.

The buying logic goes in a static BuySelectedMC because the gear preview's buy button probably needs the same behaviour, and one rule for both is better than two copies. The currency must match what the price buttons display: IAP when IAPPrice is above 0, gold otherwise. The purchase is skipped when the character is already unlocked, or when its price is strictly greater than the player's balance in that currency. After a purchase, the character list is saved through MCDbLoader.Save.

A test should cover a gold purchase the player can't afford, which leaves gold, the lock and g_nIDMC untouched. It should cover an IAP purchase done twice that charges only once, and check that the saved PlayerDb and MCDbs files reflect the purchase. It should also cover selecting an owned character, which updates the saved IDMC. Shop tests will now need a GameInterupt object in the scene.